When a shell hits a target, every client sends the damage RPC. So a single networked hit can land once per client. Shells also always do their base damage, whatever the player's damage upgrade, and siege mode has no effect on what a hit does. The upgrade screen says damage 5 hits 1.5 times as hard and that siege adds 10. Hits should match those numbers and count once.

Right now the collision handler in Damage calls ApplyDamage on the target's PhotonView with PhotonTargets.All, passing this.Damage. It does this on every client that runs the collision, before it checks who owns the shell. Because the RPC goes to all targets, a networked shell probably applies its damage several times. The upgrade value stored in ObscuredPrefs under "damage" is never read here. I'll fetch the shell's PhotonView once and send the RPC only when instantiationId is 0, meaning a purely local object, or when view.isMine. This is the same ownership rule that already decides between Destroy and PhotonNetwork.Destroy, so I'm reusing it rather than inventing a master-client rule. For owned networked shells, the hit becomes Damage × (1 + damage/10), cast to int. Siege already bumps the stored "damage" by 10, so it needs no extra handling. Local shells keep their plain Damage.

A test should set damage to 5 and enter siege, which makes it 15, then collide a fired shell with a DamageManager target holding 1000 HP. It should lose 50. After leaving siege it should lose 30, and a locally instantiated bullet_cannon should take off only 20. That implies a base Damage of 20, which I should confirm on the prefab.